The main window keeps the currently selected tree node, and that node's numeric ID, in two members with unreadable names. Those members are used all over the main window and in several device, door and zone windows. Anyone who reads a delete-zone check or a user-panel refresh has to work out from context what the two names hold, and the comments even quote the cryptic name back to the reader. Both members should have names that say what they are, so the code reads plainly and can be maintained. Nothing the application does should change.

Two members of MainWindow carry most of the "what is selected right now" state. YPMBulAOhq is a tree node. Its Tag is cast to object[] and read by index throughout the code: index 1 is the display name, index 3 is the node type (such as "Department", "User", "UnknownDevice" or the zone node-type constant), and index 4 is the zone type, compared against "Unknown". KoEB5fXsgN is a number that gets turned into a string and passed to the clsFuncs calls, to StoreDepartmentDetailsCallPanel and to StoreUserDetailsCallPanel. The zone-delete code treats 0 and -1 as "no database record". Other classes reach both members as MainWindow.YPMBulAOhq and MainWindow.KoEB5fXsgN, so they are probably static members.

Nothing is broken at runtime. The problem is that the names tell a reader nothing. One comment in the user-refresh path tries to help with "the selected node (KoEB5fXsgN)", which shows how little the name itself says. I want to call them selectedNode and selectedNodeID. Those names match how every caller uses them: the node whose Tag describes the current selection, and that node's record ID.

I could keep the old members and add readable properties that forward to them. I reject that because it leaves two names for the same state, and new code could use either one. A straight rename through the whole project is cleaner. Every use is a plain member access, so the compiler will flag any site I miss. I will also update the comment that quotes the old name, so it refers to selectedNodeID.

The rename has to reach every file that touches these members, not just this one. That means the zone-delete routine in the device code, the window that assigns devices to a zone, the multicard user-group window, and whatever other files use them. The places that assign these members, probably the tree selection handler, also need the new names. I should also search for the old names as strings in places the compiler does not check, such as XAML bindings or reflection, and confirm nothing refers to them that way.

The rename must keep behavior exactly as it is. The zone-delete guard still returns early for IDs 0 and -1. The zone-add branch still checks Tag index 4 against "Unknown". The delete window still opens for both "Department" and "User" nodes, and for nothing else. The OFIS employee and verify windows still set their static showUser flag before they are constructed, based on whether the node type is "UnknownDevice". The "Single" and "Multiple" arguments to StoreUserDetailsCallPanel stay as they are. I will not reorder any reads around the renamed members, including the snapshot reads the zone-delete code takes before RemoveZone.

For verification, the solution must build with no references to the old names left. A quick manual pass should then cover a few paths: selecting a zone and adding devices to it, deleting a zone (including the early return for ID 0 or -1), adding a user and cancelling, and opening the delete window from a Department node and from a User node. Each should behave as before. The audit trail entries written when devices are added to a zone should still show the zone name from Tag index 1 and the same zone ID.